The results-filename helpers use a local RESULTS_FILE_TYPES enum to index Results.RESULTS_FILE_PREFIXES. Other files (the bolt, bolt-interface and liner filename helpers) are moving to the Results class and its own file-type enum. Once they move, this file is the one still indexing the shared prefix table through a separate, parallel enumeration. If the two orderings ever drift, a solids file can pick up another file type's prefix. We want every results filename to use the single file-type enum that belongs to Results, with the generated names staying the same.

The static helpers getResultsSolidsFilename, getResultsGroundwaterFilename, getResultsTimeQueryFilename, getResultsInterfacesFilename, getInterstageSolidRangesFilename and getInterstageGroundwaterRangesFilename all build a path the same way. Each starts with Results.getResultsFolderName(baseFilename) and adds Results.RESULTS_FILE_PREFIXES indexed by an integer cast of a RESULTS_FILE_TYPES member. The per-stage helpers then add "-", the stage or SRF text and ".rs3results". The time-query helper adds "_", the stage id and ".rs3_dynamic_results". The two interstage helpers add ".rs3results" straight after the prefix. The prefix table lives on Results, but the index comes from an enum somewhere else, and nothing ties their orders together except convention.

Other code is converging on Results.FileTypes. The bolt helpers stop using ResultsManager.RESULTS_FILE_TYPES.BOLT and BOLT_INTERFACE and use FileTypes.BOLTS and BOLTINTERFACES. The liner helper stops casting DATA_SOURCE_ENUM.LINER_RESULTS_DATA and uses FileTypes.PLATES. Several files swap `using Results;` for `using static RS3.Results;`. So the real cause is that the index enum and the table it indexes live in different places. The fix is to index with the enum owned by the same class as the table.

The member names do not match one for one, so I map them by meaning. SOLIDS stays SOLIDS. GROUNDWATER becomes GW. TIME_QUERY becomes DYNAMIC, which suits the dynamic-results file. INTERFACES becomes INTERFACE. INTERSTAGE_SOLID_RANGES becomes SOLIDS_ALL, and INTERSTAGE_GW_RANGES becomes GW_ALL. I could keep RESULTS_FILE_TYPES and alias its values to the new enum, but that keeps the duplicate ordering that causes the problem. Writing the full `Results.FileTypes.X` at each call site is also clearer than relying on the static import, and it matches how the bolt and liner helpers are being written. The suffixes, separators and ".rs3results"/".rs3_dynamic_results" extensions stay as they are. Only the index expression changes.

The main risk is a silent mis-mapping. If FileTypes.DYNAMIC or GW_ALL has a different ordinal than the old member, the code still compiles but points at a different prefix. Existing projects would then fail to find their results, or would write over another type's file. I need to check that each FileTypes ordinal lines up with the matching RESULTS_FILE_PREFIXES entry. RESULTS_FILE_TYPES may still have other users elsewhere that need the same treatment before it can go. The same holds for ResultsManager.RESULTS_FILE_TYPES and DATA_SOURCE_ENUM uses that index the prefix table.

A test should call each of these helpers with a fixed base filename and known stage and SRF inputs. It should assert that the exact file names match the ones produced before the change, covering solids, groundwater, interfaces, the time-query name with its stage id, and both interstage range files. A second check should confirm that every FileTypes value indexes a distinct, in-range entry of RESULTS_FILE_PREFIXES.